The save-size and DXF export code carries conversions that do nothing. Integers are cast to float when the other operand is already a float. A value is cast to double for a multiply with a scale factor. The text box's Text is converted to a string again before parsing. This clutter makes the proportional-resize arithmetic and the DXF vertex output harder to read, and it hides where precision is actually chosen. I want these expressions simplified so they say only what matters. The saved sizes, the text box behaviour and the exported coordinates must stay exactly the same.

Today the proportional-size code works out the derived dimension by multiplying FileWidth by ImageHeight and dividing by ImageWidth, or the mirror of that for height. It rounds the result, turns it into a string and parses that back into an int. Both the first and the second operand are cast to float. Once the left operand is a float, C# promotes the int ImageHeight or ImageWidth to float anyway, so the second cast adds nothing. The same expression appears in two places. One is the block whose comment gives the 200 / 100×50 → 100 example. The other is the checkbox handler that reapplies proportions. I tidy both so they stay in step.

The text-change handlers call txtX.Text.ToString() and txtY.Text.ToString() before int.Parse. Text is already a string, so the call is pure noise. Removing it leaves the parse, the fallback for zero or negative values and the FormatException catch exactly as they are. The comment about overflow not being caught still holds.

In the DXF writer, each VERTEX emits the X coordinate as myScale times the point's X. The Y coordinate is myScale times the bitmap height minus the point's Y, formatted with InvariantCulture. There is an explicit (double) cast on myScale. This is the one place where removing a cast could change output, so I check myScale's declaration first. If it is a double, the cast is a no-op and the text written is the same. If it were a float, dropping the cast would do the multiply in single precision and could change the printed digits. In that case I would leave it. Keeping InvariantCulture is essential either way, so decimal points do not turn into commas.

I am deliberately not rewriting the rounding path itself. Replacing the Round-ToString-Parse chain with a direct conversion is tempting. But that changes the code's shape beyond removing redundancy, and it risks a subtle difference in edge cases. This pass is only about casts that the compiler already implies. The neighbouring tidy-ups elsewhere follow the same spirit: the eraser loop now uses its bound field, and a double cast is removed from a division.

For tests, I would pin down that proportional resizing gives the same numbers as before. The documented case of width 200 on a 100×50 image must give height 100, and a case that rounds should be checked in both directions. Non-numeric, zero and negative entries in either box should still fall back to the image dimension. A DXF export at a non-integer scale should produce byte-identical vertex coordinates, including their decimal formatting.